Menus have no simple way to add an entry that only opens a submenu: callers must pass value settings that mean nothing for it. Also, fade colours built from a byte alpha and int channels probably no longer compile cleanly against the updated framework.

Today the one visible MenuItemAdd takes menuOption, minValue, maxValue and currValue and builds a MenuItem from all of them. A plain entry that leads to another menu has no value to edit, so callers have to make up one. I'll add a three-argument overload taking id, text and help text. It builds the item with MenuValueType.Menu, null and 0 through a six-argument MenuItem constructor. That constructor still needs a look to confirm it accepts exactly that shape. A test should check that GetMenuItem returns such an entry with the Menu type.

FadeBackBufferToBlack calls new Color(0, 0, 0, (byte)alpha). That mixes int literals with a byte, which can probably match both the all-int and all-byte constructors and become ambiguous. Casting the byte to int picks the int overload. The byte cast stays, so alpha is still truncated to a byte first and the visible result should not change. The popup windows elsewhere use the same pattern and need the same cast.